Two private backing fields in UserVariableConfig have misleading names. The field behind the Mode property is called variableType, which is easy to confuse with the separate type field. The field behind DefaultValue is misspelled "defualtValue". They should match their properties so the class is easier to read and maintain, with no change in behaviour.

UserVariableConfig stores the Mode property in a field named variableType, even though the class also has a type field. The copy constructor copies variableType along with startBit, type, name and additionalInfo, so a reader could easily mix up the two "type" fields. DefaultValue is backed by defualtValue, which is a typo. I'll rename them to mode and defaultValue and update every use: the copy constructor and both accessors. The public property names and the strings passed to NotifyPropertyChange ("Mode", "DefaultValue") stay the same, so bindings and callers are unaffected. I could rename the properties instead, but that would break the public surface for a change that is only cosmetic.

Because only private fields change, nothing outside the class should need editing. One thing still needs a look: whether the class is persisted by a serializer that works on fields, such as BinaryFormatter or DataContract on fields. If so, old saved data would stop mapping to the renamed fields. Tests should confirm that Mode and DefaultValue round-trip, that they raise PropertyChanged with the same names, and that the copy constructor still carries Mode across.